When a contact custom field of type String is synced to WordPress, it shows up on the site as a Number field, so people cannot enter codes or other text in it. String fields should appear as a text box, the same way the other text types do.

In the WordPress field conversion, the first branch sends Long, Double and String all to WordPressCustomFieldType.Number. The comment there even says String is grouped with the numeric types. Text, TextLong and TextArea go to Textbox in a later branch. So a String meta, which holds free text like a code, becomes a numeric field on the site. That mismatch is the whole bug.

The fix is to take String out of the Number condition and add it to the Textbox branch with the other text types. I prefer this to giving String its own branch, because it should behave exactly like Text. The comment above the Number check has to be rewritten so it stops describing the old grouping. Long and Double must still become Number.

A test should build a ContactMeta with DataType.String, pass it through ConvertEntityMetaToWordPressCustomField, and check that the result is Textbox.